Chained tasks lose workers and follow-ups in two cases. When a finished task carries several workers into its follow-up, only one cost slot of the follow-up is filled. That leaves worker slots open even though every carried worker has already started on it. When two tasks with follow-ups complete in the same frame, only the last follow-up is ever queued, and the others silently vanish. Each carried worker should fill its own slot. Every completed task's follow-up should be queued, no matter how many finish together.

In the code that queues a task with carried workers, `workerTaskCost` is declared once outside the worker loop. Inside it, the loop over `taskInQueue.WorkerCosts` does not stop after a match. So one worker can be started once for every cost slot it matches. The single `Remove` after the outer loop then takes out only the last matched cost. With two carried workers and two worker slots, both workers start but one slot stays in `WorkerCosts`. Later searches could then fill it again. I plan to move the variable inside the per-worker loop and `break` after the first match, so each worker takes exactly one slot. The `Remove` moves inside the worker loop too. When a worker matches nothing, it removes null and the list stays the same. An earlier worker's removal also shrinks the list before the next worker scans it, so two workers never claim the same slot.

The completion path has the second bug. It stops any pending `_deferrendNextTaskCoroutine` before starting a new one. Two completions in one frame therefore cancel the first deferred follow-up. Keeping one slot buys nothing, because each coroutine carries its own `taskInQueue` and worker list. I will drop the `StopCoroutine` and let every completion defer its own follow-up. The field is still assigned; whether anything else reads it probably needs a look.

The test should complete two chained tasks in the same frame. One chain should need two workers per step and be served by two carried workers. It should then assert that the chained task's `Workers` are both workers and that `WorkerCosts` is empty. It should also assert that the other chain's follow-up was queued and that the resource totals account for both follow-ups. The trigger handler's `CurrentCount` is also changing to reflect `IsComplete`.